The factory test only confirms the sample, book type, book, port type, pay type and user data-access objects. The shopping cart, orders and order detail objects now back the order flow, so a wrongly wired factory method could go unnoticed. The test should cover them too.

The factory test asserts the concrete type returned by DataAccess.CreateSample, CreateBookType, CreateBook, CreatePortType, CreatePayType and CreateUser. The order work depends on more than that. OrdersBll takes its IOrders from DataAccess.CreateOrders, the orders insert test now checks its lines through OrderDetailDal, and the cart tests use ShoppingCartDal. If any of those factory methods returned the wrong class or failed to build one, nothing in this test would catch it.

I'll add three IsInstanceOf assertions in the same style as the existing ones: ShoppingCartDal from CreateShoppingCart, OrdersDal from CreateOrders, and OrderDetailDal from the order-detail factory method. That method is spelled CreateOrdeDetail. The name looks like a typo, but the test has to call it by the name the factory actually exposes, so I should confirm that spelling in DataAccess before relying on it. The assertions need to pin down the concrete SQL Server class for each one, not just a non-null result.